The game lets players do things it should not. A locked hangar slot can be bought before the player reaches the level that unlocks it. The gold shop takes payment for a boat even when every slot is full. Premium boats are never registered with the store as products. The hangar tests also miss real player paths: the boat info and consumables panels after selling or upgrading a boat, and tapping the store's faction buttons and boat cards. Slot and boat purchases should follow the level and free-slot rules, and tests should cover these screens through taps.

Right now `BuyNextSlot` only checks that a next slot exists and that the money can be spent. The slot's `UnlocksOnLevel` is ignored. The slots menu already shows that level on the locked card, "5" for the fourth slot, yet tapping it still buys the slot. The gold premium shop refuses a purchase when there is no in-game price, but never for want of an empty slot. So an item whose reward is a submarine takes the gold even when `GetEmptySlot()` returns -1, and the boat has nowhere to go. The store setup loops over `PremiumShopItemDefs` only, so submarine SKUs such as the one for `west_prem` are never added as products.

I will put the level check inside `BuyNextSlot` itself and not in the slots menu. The tree's "No empty slot" dialog also ends in a slot purchase through its confirm button, and a check in one screen would leave that path open. After the level test, the slot purchase goes on to spend the money. For the shop, I add one more refusal next to the missing-price case: the item's rewards include a submarine and there is no empty slot. That keeps the rule in the shared logic that every caller goes through.

Edge cases matter here. A level below the unlock must leave both the money and the slot count as they were. Confirming "No empty slot" at a low level must not buy anything either. The existing slot tests bought the fourth slot at the starting level, so they now need the level raised to 5 before that purchase. One of them should first assert that the purchase stops at three slots with 1100 soft left. The shop card test used to buy a slot before buying the boat. It should now show "All slots are taken", keep the 500 hard currency and give no boat, then succeed once a slot is bought.

In this file, I add a locked-slot test. At the start it taps slots 1 and 2, then taps slot 3 and expects 800 soft and still three slots. Then it fills both slots with `east_t01`, adds 300 soft and tries to buy `west_t2`. The "No empty slot" confirm should leave 500 soft and three slots. After the level is set to 5, the same buy and confirm should end with 0 soft and `west_t2` in slot 3. The premium boat test should expect a declined payment in the log. When the fake store reports the payment as made, the test should expect the logged receipt failure, no `west_prem`, and slot 1 still empty. I will not go into how that check decides.

The hangar test setup stops instantiating `UiBoatInfoPanel` and `UiConsumablesPanel`. Its scene prefab list, and the matching hangar list in `Program`, drop them too. So the new test finds them with `FindObjectOfType` after coming back to the hangar. That is probably because the real screens bring them in, though I still need to confirm where they come from. The test sells a boat and expects the left and right arrows hidden. Then it upgrades in the workshop and picks the first perk. It checks that the panel shows level "2" and the single perk "+15% health", and that the consumable slot 2 opens `UiConsumableMenuController`.

The store test should tap `_fractionPanel._fractionButtonEast` and `_fractionButtonWest` instead of calling `OnSelectFraction`. Those names point to a field held by another component on the object the path reaches. So the path lookup in `Program` has to search the reached object's components for that field before it falls back to child indices. The test then taps the `west_t2` card. It expects `UiBuySubmarineMenuController` on top with "Balao" as the boat name, and a single `ShipBase` named `west_t2` under the customization view.